The file differ UI refers to the differ's source files (base, first, second and merged) by several inconsistent spellings from file to file. These include msDifferBaseFile, DifferSourceFileForMergedFile, NEW_FILE and DifferSourceFiles_File1. The names in this file are out of step with the interop enumeration, so the UI is hard to read and probably does not build cleanly against it. Every reference to a source file should use one consistent set of names that matches the enumeration. File lookup, labels, conflict counts and generated reports must behave exactly as they do today.

This file uses the DifferSourceFiles enumeration in several places, always through the ms-prefixed members. The conflict and ignored-change count properties pass msDifferMergedFile to RootDifference. The file holder lookup switches on the four members. It returns index 0 for the base, and picks index 0 or 1 for File1 and index 1 or 2 for File2 depending on NumberOfFilesDiffed; the merged case returns mMergedFileHolder. The label routine maps each member to a translated string: BASE_FILE, FILE1, FILE2 or MERGE_FILE. After a refresh, MarkAsModified is called with the merged member. Report generation uses the members to fetch background colours from mFilesControl and file names through GetFileName, for both the two-way and three-way layouts.

The trouble is naming, not behaviour. Other parts of the UI refer to the same concepts as DifferSourceFileForOriginalFile, DifferSourceFileForMergedFile, NEW_FILE/UPDATED_FILE and DifferSourceFiles_File1/File2. Those are all being moved to DifferSourceFileBase, DifferSourceFileFirst, DifferSourceFileSecond and DifferSourceFileMerge. The ms names here are probably no longer what the enumeration exposes, so this file has to follow. I rename every reference to the matching new member: base to Base, NewFile1 to First, NewFile2 to Second, and merged to Merge.

I could leave the old names in place by adding aliases or by casting integers. That would keep the inconsistency that makes this code hard to follow, and casting integers would hide any mismatch the compiler can catch today. A plain rename keeps the switch statements type-checked. It also lets a missed reference show up as a build error instead of a silent mismatch.

The risk is getting the mapping wrong. NewFile1 must become First and NewFile2 must become Second. Swapping them would quietly flip the two-way index choice in the file holder lookup and swap the FILE1/FILE2 labels. The File1 and File2 rows of the report would also get each other's colours and names. The two-way report branch matters most here. Its "base" entry uses File1's colour only when TreatFirstFileAsBaseForTwoWay is false, and it uses File1's name. Its next entry uses File2's colour and name. Both must keep pointing at First and Second. The switch cases must stay distinct so the compiler accepts them. The fall-through after the lookup switch also stays as it is, so an unknown value still reaches the line after the switch.

Other files need the same treatment, and some already change alongside this one. The property-panel selection code, the rename and editor code, and the context-menu code all move to the unified source-file names. Those files also switch their DifferenceTypes and DifferPropertyElements references to different member names. I still need to search the whole project for any remaining ms-prefixed or old-style source-file references. A stale one anywhere would probably stop the build.

A successful build is the first check. Beyond that, a test should pin down that the file holder lookup returns list index 0 for the base in every mode. First should give index 0 with two files and index 1 with three. Second should give index 1 with two files and index 2 with three. Merge should give the merged holder. The labels should still translate to BASE_FILE, FILE1, FILE2 and MERGE_FILE in that order. Conflict and ignored-change counts should still be read against the merged file. A generated two-way and three-way report should list each file with the same name and #RRGGBB colour it had before.